A collection that listens to a list controller misbehaves in three ways. Looking up a row by key throws when no key field is configured or when a row's key value is null. Releasing the collection throws if it never had a controller. Editing a value writes to the wrong controller row whenever the collection's order or contents differ from the controller's. All three should work correctly.

Right now IndexOf calls Find with _listController.KeyFieldName and then calls .Equals on whatever GetValue returns. When the key field name is empty, that lookup has nothing meaningful to find. When the stored value is null, the .Equals call throws. I'll return -1 early when KeyFieldName is null or empty, and compare with object.Equals so a null on either side is handled. Release unsubscribes DataSourceChanged and calls RemoveListenCollection without checking the controller, so I'll wrap both calls in a null check. Clear and clearing AppManager still run either way.

The bigger bug is in the set-value path. It passes rowIndex straight to _listController.SetValue. That index is a position in this collection, and the controller probably holds items in a different order or a superset of them. I'll map the index by scanning the controller with GetItem and looking for the same object instance via ReferenceEquals. I'm using reference identity rather than key equality because the key may be missing or duplicated. If the index is out of range or no match is found, I fall back to the original rowIndex. Tests should cover three things: a sorted or filtered collection writes to the matching controller item, IndexOf returns -1 with no key field and still finds rows whose key is null, and Release works with no controller.